The `Commerce` class keeps its injected store and clock in two private fields named `coj` and `cok`. Every partial file of the class uses them: production, warehouse, stock, sales cancellation, treasury, catalogue and the others. Reading any method means working out that `coj` opens transactions and `cok` supplies the current time. Please give these two dependencies descriptive names across the whole class. Behaviour, public signatures and the constructor parameters should stay exactly as they are. The only aim is that maintainers can follow data access and time handling without guessing.

Today the constructor `Commerce(IStore store, TimeProvider clock, IFaultProbe? faults = null)` assigns `coj = store; cok = clock;` and sets `_faults`. From then on every method reaches the store through `coj` and the clock through `cok`. In this production file, `ProductionRecipesAsync`, `ProductionBatchesAsync`, `ProductionBatchReversalsAsync` and `ProductionArchiveOrderAsync` each open a read transaction with `coj.BeginReadAsync(scope, ct)`. The recipe-run, batch-post and reversal paths take their timestamp from `cok.GetUtcNow()`. The names say nothing about what the fields hold. They also break the pattern `_faults` already sets next to them.

The fix is a pure rename. I'm calling the store field `_dataStore` and the clock field `_timeProvider`, which matches the underscore style of `_faults`. `_timeProvider` follows the `TimeProvider` type. `_dataStore` is a bit more specific than `_store` and avoids looking like a local. I considered leaving the fields and adding well-named properties that forward to them. That would leave two ways to reach the same object and would not help anyone reading the constructor. A straight rename is clearer and has no runtime cost.

Because `Commerce` is a `sealed partial` class spread over many files, I have to touch every reference or the build breaks. That means this production file, the constructor file, and the warehouse inventory, stock identity, pricing import and BoStock, habillement receipt, sales cancellation, and service and treasury files. Any further partials still need a search for `coj` and `cok`. A few spots are shaped a little differently. `TreasuryToday` uses the clock inside an expression-bodied member. `TreasuryOverviewAsync` assigns the transaction without `await using`. One warehouse read keeps `IUnitOfWork? tx` in a try/finally. In all of these only the field name changes, and the disposal pattern stays as it is. The field declarations themselves probably live in another partial file and need renaming too. I'll check whether anything outside the class, such as reflection-based tests or test helpers, refers to the old names.

Edge cases are about preserving meaning rather than new logic. Each call site must keep taking exactly one `GetUtcNow()` reading where it did before. In `BoStockAsync`, `now` is read once after the transaction opens. The service preparation code deliberately uses one timestamp for the whole batch. The production reversal relies on `at` for its record as well. Accidentally inlining the clock call into a loop, or reading it twice, would change timestamps and numbering. For example, `AlgYear(at)` feeds the FAB and INV sequences. So I'll keep every `var at` and `var now` line identical apart from the identifier.

The constructor signature and parameter names `store` and `clock` stay the same, so callers and DI registration are untouched. `_faults` and the `NoFault` default are also unchanged. No strings, error codes or French/Arabic messages change.

For tests, the existing suite is the main check: if it compiles and passes unchanged, the rename held. If a test builds `Commerce` with a fake `TimeProvider`, it should still see production batches, reversal numbers and inventory document numbers stamped with the fake time. That confirms the clock is still wired through `_timeProvider`. A read such as `ProductionBatchesAsync` run against a test store should still return the stored batches, which confirms `_dataStore` is the injected store.